Dictionary tables whose data ends with an empty line, such as a trailing newline, fail to load. The parsers treat the empty line as a record and throw on missing fields. Loading should treat a blank line as the end of the data, so that files saved with trailing blank lines load cleanly.

In DictCommonAttributeManager, both parse loops stop only when fileReader.ReadLine() returns null. A blank line still goes through the loop and gets split. For the per-stage table, the doc comment says a line needs at least 37 tab-separated fields, and a short line throws at the first missing index. So an empty line, which is common at the end of an exported file, breaks the load. The simplest fix is to end the loop when the line is null or has length zero. I am choosing to stop at the blank line rather than skip it and keep reading. That matches the existing "stop at first null" style. The catch is that any records after a blank line in the middle of the file are now silently dropped.

I update the summary comment to say reading stops at the first null or blank line. DictCopyEnemyManager and DictHeroGatherAttriDataManager need the same guard, since they have the same loop. Tests should feed a file with a trailing empty line and check that every record before it loads without throwing. They should also pin down that a blank line in the middle ends parsing.